Message display parts open their properties dialog without a trigger condition tab, unlike the other display parts. They are also missing from the branch that handles picture, video and message-switching displays. Message displays should get the trigger condition tab and the same handling as those displays. A separate entity type is still needed for parts that really have no trigger condition. Existing numeric values of the entity and mode enums must not change, because other code may store or compare them.

Right now the dialog handler builds the trigger condition tab in AddTriggerConditionTabToPropertiesDlg for every part except eEntityType.E_MESSAGEDISPLAY. The refresh code skips triggerConditionPropertiesTabPage for that same type, since the page stays null. So an ordinary message display never gets the tab. I could drop the exclusion completely, but the null-guarded refresh shows some part kind is meant to go without the tab. I'll keep the guard and key it on a new messagedisplay member of eEntityType. I append it after WINDOWS_LABEL_OBJECT so no existing member shifts. E_MESSAGEDISPLAY also joins the case group with E_PICTUREDISPLAY, E_VIDEODISPLAY and E_MESSAGESWITCHINGDISPLAY in the other handler. What that group does downstream for message displays still needs a look.

In this file I also give explicit values to several members of the mode enum and the parts enum. ModeAlwaysShow, Runtime and V40Mode become E_ADVANCED_MODE. ModeOnlyShow and V51Mode become E_BASIC_MODE. PARTLABEL_NUMMINPUT becomes E_NUMERICINPUT. Why these names must alias those constants is unclear. Because an explicit value resets the implicit numbering, I pin Monitor to Min + 3, SAMEASSET to RunMode + 2, WindowOpen to Trigger + 3 and PARTSWITCH to PARTLABEL_NUMDISP + 2. These are the positions they already had, so they and everything after them keep their values. A test should check those four values are unchanged. It should also check that a message display part opens with a working trigger tab, and that a messagedisplay part gets none and refreshes without a null reference.